The UI projects still refer to MvvmCross through the old Cirrious.* namespaces. After moving to the newer MvvmCross packages, those namespaces no longer exist, so the view models and app setup fail to build. The projects should compile against the current MvvmCross namespaces, and navigation must keep working exactly as before. That includes the user configuration, documentation and help pages, and the start, tool and navigation views, each opened in its named region ("CenterContent", "HeaderContent", "LeftContent") with no parameters. Command bindings such as connect, back and forward must keep firing. Behaviour should not change; this is purely a framework upgrade.

In this view model every command property builds a fully qualified Cirrious.MvvmCross.ViewModels.MvxCommand around a lambda that calls the matching method: ConnectToServer, GoBack, GoForward, ShowUserConfiguration, ShowDocumentation, ShowHelp. The Show* methods call ShowViewModel<T>(null, false, "CenterContent"). With the newer MvvmCross, the Cirrious root is gone. MvxCommand now lives under MvvmCross.Core.ViewModels, so each qualified name has to be retargeted. Because these references are fully qualified, adding a using directive alone would not fix them. I will keep the explicit qualification and just change the prefix. That keeps each edit mechanical and leaves the style as it is.

The less obvious break is the bare null passed to ShowViewModel. The newer base class probably has more than one overload taking a reference type in that first position, perhaps a plain object parameter alongside a bundle or dictionary type. A bare null then no longer binds to a single overload, and the call becomes ambiguous at compile time. Casting to (object)null selects the object-parameter overload, which I expect keeps the meaning "no parameters, no clearing of the stack flag beyond false, this region name". I prefer the cast over switching to a named argument or a different overload, because the cast states the intent plainly and is the smallest change to the calls as they stand. Whether the object overload treats null the same way as before still needs a check in the framework.

The same rewrite has to happen across the sibling view models and the app start code, including the generic MvxCommand<T> uses and the ShowViewModel calls in the start-page switch. Using directives also change: Cirrious.CrossCore becomes MvvmCross.Platform, and the Messenger plugin moves to MvvmCross.Plugins.Messenger. A test should confirm that each command still invokes its method, and that each Show* call requests the right view model type in "CenterContent" with empty parameters.